The form that runs the psp2ctrl tool has three problems. An error line the tool prints just before it exits is sometimes not counted, because the exit is handled before all output has been read. The process object is never released when the form is disposed. And if BELRAVEL_ROOT_DIR is unset, building the tool path throws instead of failing when the tool is started.

Right now Tool_Exited marshals the exit handling onto the GUI thread with Control.Invoke as soon as the Exited event fires. With redirected output, that event can arrive while asynchronous output callbacks are still pending. A final error line can then be processed after the exit logic, or not at all, so it is not counted. Calling the parameterless _runProc.WaitForExit() at the top of the handler blocks until the redirected streams reach their end, and only then does the exit work run. I'm doing this in the exit handler rather than with sleeps or flags in the data handler because it is the documented way to drain async output. I should still check that the output handlers don't call Invoke in a way that could deadlock while this wait is running.

Dispose currently releases only components. _runProc is probably created with the form, so I'll dispose it whenever disposing is true. ToolPath passes the environment variable straight to Path.Combine, which throws when the variable is unset. Coalescing it to an empty string gives a relative path instead, so the failure happens when the tool is started, where it is presumably reported. Tests should cover a trailing error line being counted, and an unset variable not throwing from ToolPath.